The share screen's package field is typed as a background-music controller, so it cannot hold what the share window actually sends: the path of the picture to share. The screenshot step needs to know whether a picture has been named to write to.

Right now `mSocialSharePkg` is declared as a `BgmController`. That type has nothing to do with sharing and is probably just wrong. As a result, nothing here can read the picture path the share window passes along. The window's payload is `SocialSharePkg`, whose `mSharePicPath` names a picture under the local asset folder. So I'm retyping the field to that. Every place that assigns the field still needs a look, to make sure it now hands over a `SocialSharePkg`.

The screenshot logic, next to `mScreenshotpath`, needs a simple yes/no on whether there is a target. I'm putting that in one small private check rather than repeating null tests at each call site. The check has to cover two cases: a missing package, and a package whose path is null or empty. Despite its name, it does not look at the disk. It only asks whether a path is named.

A test should cover three cases:
- No package gives false.
- A package with an empty path gives false.
- A package with a non-empty path gives true.